Screenshot processing fails to find input files when the tool runs somewhere other than Windows, for example in the test suite on a non-Windows host. Journal screenshot paths use backslashes, so only the file name should be taken and looked up in the configured input folder on any platform. Separately, the DPI scaling lookup leaks a screen device context on every call, and that should stop.

Two places build the input screenshot path by combining inputFolder with Path.GetFileName(screenshot.Filename). The journal writes Windows-style paths with backslashes. On a platform whose directory separator is '/', GetFileName does not split on '\\', so it returns the whole journal path. The combined path then never exists, and the screenshot is skipped or not found. I will swap backslashes for Path.DirectorySeparatorChar before calling GetFileName, in both the per-screenshot lookup and the "enhanced" final-work path, so the two stay consistent. On Windows the replace does nothing. Normalising the separator is simpler than hand-parsing on '\\', and it still lets GetFileName handle forward slashes and bare names. A test should give a journal Screenshot event with a backslashed path and check that the file in the input folder is picked up.

getScalingFactor calls Graphics.FromHwnd(IntPtr.Zero).GetHdc() and never releases the HDC or disposes the Graphics. Each call leaks a device context, and while the HDC is held the Graphics is locked. I will keep the Graphics in a using variable, read VERTRES and DESKTOPVERTRES from the HDC, and call ReleaseHdc before returning. The ratio it returns is computed the same way as before.